When the collect database already holds a history table, a collect re-reads records that were stored on this PC after the database's last record (for example, ones read on screen since). Those records then appear twice in the collected table. Each record should appear exactly once.

Today `LoadDataBaseToTableObject` hands `m_dtObjPCHistoryTableData` to the `cHistoryTable` as `TableDB` unchanged. For a table the collect DB already has, the read resumes from the index the DB stored, set in `UpdateCollectedTablesObjectsWithDBIndexes`. So any stored rows whose `RecordIndex` is past the DB's last one are read from the device again and land on top of the same rows already in the table. One option is to move the read's start index up to the PC store's last index. But rows the collect DB never received would then depend on the stored copy. Instead I drop those trailing stored rows and let the fresh read supply them. That keeps the DB's index as the only source of where reading begins.

I get the DB's highest `RecordIndex` with `GetOneColumnDataFromTable`. I apply `Val` to each value and use `DefaultIfEmpty(0)` so an empty table yields 0. Then I remove every stored row with a greater index. I collect those rows with `ToList` first, so nothing is removed from the collection while it is being iterated.

I skip this when the table is absent from the collect DB, because that path deliberately keeps all stored rows and starts after them. I also skip it when the stored data is Nothing. Non-numeric values become 0 through `Val`, which probably matches how the index was written, though that needs a look. A test should set the DB's last index to N and the stored rows to run up to a higher M. After a collect, rows N+1 through M should each appear exactly once.